In this impedance UI test, declining the file dialog that the import button opens is done by swapping the host's global dialog-answer callback and restoring it by hand. That is fragile and can clobber other handlers. The test should instead cancel only that common dialog, using a scoped mechanism.

Right now the test saves `host.AnswerDialog`, replaces it with a lambda that sets `DialogResult.Cancel` for any form whose type name contains "CommonDialog" and `DialogResult.OK` for every other form, clicks `importButton`, and then puts the old callback back. While the import runs, every dialog is answered this way. That includes dialogs the saved handler might have treated differently. The restore line also runs only if `ClickOn` returns normally, so an exception leaves the host's handler replaced.

I want to register a one-off rule with `UiPump.WhenShown`, keyed on the same CommonDialog type-name predicate, that sets `DialogResult.Cancel`. With that, there is no save/restore of `host.AnswerDialog`, and other dialogs keep whatever handling the host already gives them. That changes one behaviour: forms that are not CommonDialog no longer get a forced OK here. I still need to check whether the default handling already covers any such dialog that import might show. I also need to confirm that `WhenShown` is scoped to a single showing and does not linger into the later `shown()` and `applyButton` steps. The test should still show that cancelling the import file dialog leaves the selected Reflex test in place and that apply proceeds.